The date picker control's placeholder colour property is declared as a string, but its PlaceholderTextColor accessor treats the stored value as a Color. Because of this mismatch, assigning a Color from XAML, a style or a binding can fail or end up stored wrong. The property should be a Color, consistent with its accessor and with the other colour properties on the control.

Right now PlaceholderColorProperty is registered with typeof(string), and the PlaceholderTextColor wrapper casts the stored value to Color. The documentation comment already states this inconsistency. Setting a Color through the wrapper writes a Color into a property whose declared type is string, and that probably fails the bindable property's type validation. Setting a string, for example from XAML without a type converter, stores a string that the getter then can't cast to Color. Both paths are fragile. The change handler passes values through ConvertColor, which accepts either a Color or a colour string, so the handler isn't where things break. The problem is the declared type. I'm changing it to typeof(Color) and updating the comment to match.

With Color as the declared type, XAML string literals get converted by the framework's Color type converter, and the getter's cast becomes valid. ConvertColor still tolerates strings, so I can leave it unchanged. The default stays null, which is fine for a reference type like Color. I should look for any callers or bindings that currently pass a string programmatically through SetValue, because those might now be rejected. A test should set PlaceholderTextColor to a Color and read the same value back. It should also set the colour from a XAML-style string and confirm the placeholder ends up coloured.